When refreshing nodes with the source-wins attribute rule, the merge breaks if the incoming file and the stored node both carry the same QGCFG setting, such as QGCFGAttributeUpdate. The refresh should complete, and the file's value for that setting should be the one kept.

In the XMLAttributeUpdate.SourceWins branch, the current element's attributes are replaced with all of the source element's attributes, followed by every config attribute of the current element that passes IsConfigAttribute. The second set is not checked against the first. If both elements carry QGCFGAttributeUpdate, as they do when a stored node and the file both mark it SourceWins, the same name appears twice. ReplaceAttributes then throws a duplicate-attribute error instead of merging. The intent is that the stored QGCFG settings survive because the file does not normally carry them.

I narrow the filter so that a current config attribute is kept only when sourceElement.Attribute(x.Name) is null. When the file holds the same setting, the file's value wins. I believe this matches how ConfigAttributes resolves the same clash, but I still need to confirm that. I prefer this to deduplicating afterwards or letting the stored value win, because source-wins should mean the file's value stands. The branch that calls MergeAttributes does not change. The RefreshNodesOnly test should give the file's add element QGCFGAttributeUpdate="SourceWins" while the stored node carries it too. It should pin down that the refresh succeeds with a single such attribute and that value="new" comes from the file.